The script runner that drives the game from text commands is hard to read. Its command handler keeps the split command line in a one-letter variable, and the helper that parses numbers from script arguments has a one-letter name as well. Anyone adding a command or tracking down a bad script line has to work out what these names mean. I want the runner to use descriptive names throughout, so that it reads clearly and is easy to extend. Behaviour must not change: every command and every number in existing scripts has to parse exactly as it does now.

Right now `Run` splits each script line on spaces, drops empty entries, and puts the result in `w`. It then switches on the first word to handle comments, `frames`, `key`, `pad`, `stick`, `vr`, `put`, `headset` and `show`. Arguments are read by index, such as `w[1]`, `w[2]` and `w[3]`. Floats go through `F`, which is `float.Parse` with `CultureInfo.InvariantCulture`. `Put` takes the same array under the name `w` too. `Controller` gets `w.Skip(3)` as `values` and calls `F` on those values.

Nothing is broken. The trouble is that `w` and `F` tell the reader nothing. A call like `new Vector2(F(w[2]), F(w[3]))` has to be decoded, and `F` could easily pass for a conversion to any type. This file is mostly a dispatcher over small commands that will keep growing, so the cost shows up each time someone adds or debugs one. The cure is plain renaming. The array becomes `words` in both `Run` and `Put`, and the parser becomes `Number`. "Words" matches how the line is split. "Number" says what a script argument turns into without tying the name to `float` in every call.

I thought about larger options. One is to pull each command into its own method. Another is to add a typed argument reader that also checks indices. Both would change structure and error behaviour, and they would mix a readability fix with a redesign. A third is to write `float.Parse(..., CultureInfo.InvariantCulture)` out at every call site, but that repeats the culture argument roughly a dozen times and makes it easy to forget once. Keeping a single private helper with a clearer name keeps invariant-culture parsing in one place.

Because only names change, the edge cases work exactly as before, and I have to keep it that way. `words.FirstOrDefault()` still returns null for an empty line, and that case falls through with `#`. Indexing past the end still throws. I am not adding bounds checks here. The `values[0] == "up"` check and the `down` flag in `Controller` stay as they are. `words.Length > 5` still decides whether `Put` sets a yaw rotation. The rotation is still composed with the tracked transform's parent rotation, or with identity for a world object. I need to be careful that the lambda in `First(g => g.name == words[1])` captures the renamed parameter and not something else. I also need to check that the new helper name does not clash with a member or type already in scope. Since `Number` is a common word, I will search the class and its usings for it.

Outside these methods, I still need to check whether any other file refers to `Program.F`. It is private, so probably nothing does, but a quick search costs little. Any docs or comments that talk about the helper by its old name should be updated as well. Other files in the change may get similar renames, and I will keep the naming consistent with them.

For tests, the aim is to show that nothing changed. A script that uses every command should run the same before and after. In particular, a `stick` line and a `put` line with decimal values such as `0.5` should parse the same way under a non-invariant current culture, for example one that uses a comma as the decimal separator. That confirms `Number` still forces the invariant culture. `put` with and without the optional sixth word should cover both rotation branches. A blank line and a `#` line should still be no-ops.